The code that builds table-valued SQL parameters for each entity type is padded with local variables named like `transactionsList` or `receiptsList`. Each one is just the pattern-matched collection under a second name. The "List" suffix suggests the input has been copied into a list, but it has not. That misleads anyone reasoning about how often a lazy sequence gets enumerated. Please tidy both the Prepare switch and the cache-table switch so each case uses its matched collection directly. Every generated parameter, column order and row value must stay exactly the same.

Both large type switches in this class follow one pattern. A case such as `case IEnumerable<Transaction> transactions:` opens a block and first declares `var transactionsList = transactions;`. It then builds a DataTable with the columns for the matching table type and fills it through `foreach` or `.ForEach` over that local. The result is wrapped in a SqlParameter array. The same shape repeats for report receipts, receipts, payments, taxes, discount categories, discounts, product, discount, tax and payment items, and transaction actions. It appears again in the second switch that fills the ParserCache-style tables.

The locals do nothing. `var` infers `IEnumerable<T>`, so each local is a second reference to the same object. There is no `ToList()`, no copy, and no snapshot. The name is the real problem. A reader who sees `productItemsList` will probably assume the sequence was materialized and that enumerating it again is cheap and stable. Neither holds if a caller passes a deferred LINQ query. The name claims a guarantee the code never gives.

I see two ways to fix this. One is to make the name true by calling `ToList()` in each case. The other is to drop the alias and use the pattern variable directly. I am taking the second. Every case enumerates its collection exactly once, to add rows, so a list buys nothing. Materializing would add an allocation per call and quietly change when a lazy source is evaluated, and this cleanup should not change behaviour. Using the pattern variable is also what the code already does in effect. It just stops pretending otherwise.

One detail needs checking. The `.ForEach` calls are made on a value whose static type is already `IEnumerable<T>`, not `List<T>`. So they must resolve to a project extension method on `IEnumerable<T>`, probably one defined elsewhere in the codebase. The pattern variable has the same static type as the old local, so the same overload binds and nothing about call resolution changes. The `foreach` loops over transactions and discounts are likewise unaffected. Null elements, empty collections and the true-or-NULL flag handling described in the comments all behave exactly as before, because only the identifier changes. The comments themselves still describe the columns accurately and stay as they are.

Nothing outside this file should need to change. The locals are scoped to their case blocks, so no other code can refer to them. I will rename consistently inside each block, including the lambda bodies, so no case keeps a stray reference to an alias that no longer exists. The compiler will flag any I miss. I will also check that no two cases in the same switch now clash on a name. Pattern variables are scoped per case section, so this should be fine.

A test should pin down that output is unchanged. For a representative entity of each type, it should compare the SqlParameter array: parameter names, type names, the DataTable column order, and row values, including the NULL-versus-false distinctions the comments call out. A second useful check is to pass a counting or deferred enumerable and assert it is enumerated exactly once per call. That documents that no materialization happens and guards against anyone later adding a second pass over the input on the assumption that it is a list.